The level-completion star rating only has test coverage for a slow finish that earns a single star. A moderately fast run should earn exactly two stars, and restarting a level should clear the previous result. Both need to be confirmed so the tiers are not silently broken.

Right now the gameplay test stores a best time of 30 for level 0. It enters level 1 from the menus, waits 70, watches the video and parks the cab. It then checks that "complete" appears and that only the first star is lit. Nothing exercises the middle tier, so a wrong two-star threshold or comparison would pass unnoticed. I also want to confirm the timer and star objects reset on restart.

I'll extend the existing test instead of writing a new one. That reuses the menu navigation, and it puts a restart between two runs in the same session. The first run parks after wait 50 and asserts stars[1] active and stars[2] inactive. Then GameManager.ControlsHandling Restart leads into the original slow run. Its existing check that stars[1] is inactive then also catches a star left lit from the earlier run, which is the edge case I care about. The exact threshold values probably live in the time manager and still need a look. Related tests for medals on the level screen and for storage persistence change alongside this.